The test method names in the menu tests, and across the rest of the game's test suite, start with prefixes like J1_, J2_, up to J21_. These prefixes mean nothing to someone reading a test report. Several are shared by more than one test, such as J13 for three stage tests and J17 and J18 for pairs of physics tests, so they do not even identify a test uniquely. The names should read purely as descriptions of the behaviour each test checks, so that failures are easy to understand.

Every test in the menu test class is named with a J-number prefix followed by a descriptive phrase. Examples are J1_FirstLaunchShowsThePickerAndEnglishIsSaved and J6_OpenStagesLoadTheStageAndLockedOnesDoNothing. The descriptive part already says everything useful. The prefix carries an ordering or grouping that the names never explain. It isn't unique either: the stage tests reuse J13 three times, and the physics tests reuse J17 and J18. So it can't serve as a stable identifier, and it adds noise to test runner output.

I'll strip the prefix and keep the rest of each name exactly as it is. I considered renumbering the prefixes so they are unique, but that keeps a label with no meaning and creates churn whenever tests are added or reordered. Moving the grouping into xUnit traits would be more machinery than this needs. The class names already group the tests by area: menu, stage, physics and engine jobs. For consistency, the same rename goes into the other test classes at the same time.

I need to check that the bare names don't collide within a class. J17_StarLandingInsideTheGroundsTargetClearsOutsideFails and J17_StarReachingTheDropPointClears stay distinct, and so do the three former J13 stage tests. The theory methods keep their InlineData attributes and parameters, so only the identifiers change. It's worth a quick search for anything that filters or refers to tests by the old prefixed names, such as a CI filter or a trait query, since those would silently match nothing after this. Test bodies are untouched, so the tests should pass exactly as before.